The cube-matrix controller contains redundant code that IDE and compiler analyzers flag. It has unnecessary casts on instantiated prefabs and a pointless float rounding around an integer division when picking the middle element of a list. This is noise in warnings, and it hides real issues. The aim is to clean these up without changing behaviour.

In CubeMatrixController, two spawn paths call Instantiate(cubeType, pos, Quaternion.identity) and then apply "as GameObject" to the result. If cubeType is typed as GameObject, the generic Instantiate overload already returns a GameObject, so the cast does nothing and analyzers report it as redundant. I should check the declared type of cubeType first. If it were a plain Object, dropping the cast would stop the code compiling. If it is GameObject, removing the cast leaves the code doing exactly what it does now.

In returnMiddleObjInList, c_list.Count/2 is already integer division, which truncates. Wrapping it in Mathf.Floor converts it to float, floors a whole number, and casts back to int. For non-negative counts the result is identical, so I simply use Count/2 directly. An empty list still throws on indexing, the same as before. For odd counts the true middle choice stays the same, e.g. index 1 for a count of 3. A quick check that the middle index for counts 1 through 4 is unchanged is enough. The other files touched are probably similar cleanups and need no coordination with this one.